The data access layer for application configuration no longer builds against the current shared enumerations. It still refers to members such as DataType.Int32, the DataCard/RelationCard/DataList item types and the Dynamic widget type, which the enums no longer define. Every place that reads templates, browser search keys, widgets or tenant-scoped data has to use the current members again so the project compiles. Behaviour must stay as before: the same SQL parameters, the same template lookup per item type, the same key validation and the same widget filtering.

At present the template lookup maps an ItemType to a TemplateType through a switch and returns false for anything unmapped. The browser configuration check rejects any search key whose DataType is not Int32 or String and names the first offending key. The widget query sends @IDTenant as DataType.Int32 and then keeps widgets of type WidgetType.Dynamic as the set returned without a WidgetMenuItems link. None of these members exist in the enums any more, so this code is broken rather than wrong in logic. Sibling files hit the same problem with Int32, Integer, the widget types and the login exception types, and they need the same treatment.

I am moving every reference to the current member that plays the same role. For DataType the current integer member is Int, and that covers both the Int32 and the Integer spellings. For item types the switch becomes Card to Card, Modal to Modal and Report to Report, with default still returning false. For the widget filter the current member here is WidgetType.None. That one needs a look against the comment above it, which speaks of dynamic widgets, to confirm that None is truly the type those unlinked widgets now carry. I am not adding aliases or casts to integers. The enums are the shared contract, so matching them keeps the switch cases and the comparisons checked by the compiler.

Nothing here should change what the database sees. @IDTenant still carries the tenant id as an integer. Tests should check that each supported item type resolves its template and that an unmapped type returns false. They should check that a browser view with a key that is neither integer nor string still throws the message naming that key. They should also check that the widget list still includes the unlinked widgets that are meant to appear.